The main window tests leave three card-editing behaviours unchecked. One is the back-side toolbar button, which should show only the back of the card and make it the active side. Another is zooming, where zoom in should double the view and actual size should restore 100%. The last is picking a picture from the background library, which should make that picture the side's background. A silent break in any of these would go unnoticed.

The test class already builds a card through NewCard and drives the MainForm controls directly. I want three more facts on it, each written the same way. First, clicking toolStripButton67 should leave Child4.child4 in panel1 and drop Child1.child, with MyActiveSide set to Export_Side.Back. Second, Zoomincon should move tZoom to "200%" and Child1.child.zoomper to 2, and ActualSize should bring the text back to "100%". I assert the label and the side's own zoom factor separately, because either one could drift without the other.

Third, the background library. addbackground is the handler the thumbnails call, so I build a PictureBox the way createbackgrounds probably does, using Image and ImageLocation from a file in the Backgrounds folder next to the test assembly, and call the handler directly. That way the test does not depend on the library panel being populated. I still need to check that Background2.png is copied to the output folder. After the call, Child1.child.ctype should be "Image", imgtext should be the file path, and pictureBox33 should have a BackgroundImage. The Card Size menu item arrives alongside, but it opens a modal dialog, so I leave it out of these tests.